The EndPosition getters in several model classes read the stored end position through an odd double cast, first to object and then to long. This noise makes the unboxing harder to follow. The getters should read as a plain conversion to long, with unchanged behaviour.

Each EndPosition property keeps its value in _endposition.TargetObject. The setter stores a long there, and the getter casts that value to object and then to long. If TargetObject is already declared as object, which is probably the case but still needs a look, the cast to object does nothing. The real work is the unboxing step. A single (long) cast does exactly the same unboxing, so I am dropping the extra cast in all three getters and leaving the setters alone.

The existing comments still hold: a boxed int in TargetObject still throws InvalidCastException, and only a boxed long unboxes. The first comment's wording about casting "through object" may read a little oddly afterwards, so it might be worth rephrasing. I should confirm that nothing changed elsewhere to make TargetObject a generic or non-object type, since that would change what the direct cast means. A test should pin down that setting EndPosition to a long and reading it back returns the same value, and that a boxed int still throws InvalidCastException.